The PDF export code for the product list is hard to follow because many local variables have misleading or sloppy names. The raw JSON text is called holderpdf, and the logo's position is stored in cellWidth and pdfHeight. A quantity chunk is named kiloChunk, and loop variables are jsonntoken and lines (for a single line). Sibling forms also still carry typos such as cmbColorr and lastSelectedMeterial. I want these names to say what the values are, with no change to the generated PDF or the form's behaviour, so that later fixes to the export don't start from a misreading.

The list export handler reads productList.json into a string named holderpdf. It bails out with a warning if the string is empty or just "[]", and then parses it into a JArray. It positions the logo with floats named cellWidth and pdfHeight, even though neither is a cell width or the page height. One is the x coordinate 14. The other is A4 height minus 100, and SetAbsolutePosition gets that value plus 60. A temporary PictureBox called newpb only exists to load Logo.png and re-encode it as JPEG.

Further down, the text table sorts a product's TextSize array by iconButtonOrder into textOrderedIconArray, although it holds text entries and no icons. Each row parses FontSize into a float named textSizes, right beside a string named textSize, and that invites mixing them up. The quantity chunk is named kiloChunk, but the value is a piece count. The comma-split loop calls each element lines. The summary loop over iconSize calls each icon jsonntoken.

Nothing here is broken, and the problem is only readability. So I'll keep this a pure rename inside the method. I'll use productListJson, logoX and logoY, logoPictureBox, orderedTextArray, fontSize, quantityChunk, line and icon. I could also restructure the logo block, for example by loading the bitmap straight into iTextSharp without the PictureBox, or wrap the stream in using blocks. Either would change behaviour around JPEG flattening and disposal order. That belongs in its own change, so this one stays reviewable as names only. The comments I keep stay accurate under the new names: the "742 → (14, 802)" note still describes logoY, and the FontSize parsing note still holds.

I need to check for scope clashes. fontSize is declared in two sibling branches, the array branch and the else branch, in separate blocks, just as textSizes was, so that is fine. line inside the comma-split loop must not collide with anything in the enclosing scope. The lines there was a loop variable in a different method section from the JToken lines in the text table, and I'll confirm no outer line exists. icon in the summary loop also needs a check against any enclosing variable with that name. The string expressions keep the same keys, IconName and TargetSize joined by an underscore, so dictionary contents are unchanged.

The same cleanup is going on across the form. The colour combo is renamed from cmbColorr to cmbColor in the designer, in the material selection handler and in btnExportPdf_Click, and lastSelectedMeterial becomes lastSelectedMaterial. The single-product export's tablee34/celll3x names become table4/cell4x. The designer rename has to cover the field declaration, the Controls.Add call, the property block and any event wiring. Anything else that references cmbColorr or the old field name still needs a search so the build doesn't break.

For tests, the main check is that output is byte-for-byte or at least visually identical. Exporting a list with several products should still show the logo at the same position. I'd include products with TextSize as an array and as a plain string, plus an icon at two sizes so the summary shows separate "Name_Size" rows with summed quantities. An empty list or "[]" should still give the warning without creating a file. In the per-product export, the colour validation ("Please choose a color.") should still fire when the colour is left on Choose.